The lookup that returns a user's process IDs from CDN.ProZakazy for a given form mode is not reliable. It should read each row's PZa_ProcID value explicitly and fetch the table the way the shared SQL helpers now expect. That keeps the list correct as SqlUtils gains awareness of other server types.

Right now the method builds a query that selects PZa_ProcID where every bit of `mode` is set in PZa_MaskaFormy and PZa_OpeID equals the user. It runs the query with a bare `GetSqlDataTable(sql)` and maps each row with a parameterless `GetIntOrDefault()`. Both calls lean on helper defaults I have not pinned down. The parameterless `GetIntOrDefault` leaves implicit which column, or which fallback, applies. SqlUtils is also being extended with server information (DbServerType now lists mysql and an mssql2005 alias), so relying on whatever `GetSqlDataTable` does by default is risky.

I will make both calls explicit. I will pass `true` to `GetSqlDataTable` and `0` to `GetIntOrDefault`. Before settling, I still need to confirm in SqlUtils what that boolean controls, and whether the `0` is a column index or a default value. Either way the query holds one column, so 0 fits. The SQL text and the bitmask condition stay as they are. A test should check that only rows with all of mode's bits set for that user are returned. It should also cover NULL or missing values and an empty result, which should give an empty list.